The CSV export writes broken rows whenever a cell contains a double quote or a line break. Quotes inside values go out unescaped, and multi-line values are not quoted. Spreadsheet tools then split or merge fields wrongly. The export should produce valid, round-trippable CSV for such values.

Right now, for each non-DBNull cell, the writer takes dr[i].ToString() and wraps it in quotes only if it contains cTrennzeichen, the separator. Quotes already in the value are left as they are, and so are carriage returns and line feeds. A value like 5" pipe, or a note spanning two lines, lands in the file unquoted. A reader either sees a stray quote that opens a field, or treats the embedded newline as the end of the record. Both corrupt the row and shift columns.

I widen the quoting condition to cover a double quote, "\r" and "\n" as well as the separator. Inside the wrapped value I double each quote, which is the standard CSV escape. Just stripping quotes or newlines would lose data, so escaping is the better route. Plain values still go through the else branch unchanged, so existing simple exports look the same. Tests should cover four cases: a value with an embedded quote, a value with a CRLF, a value with the separator plus a quote, and a plain value that stays unquoted. Each should come back identical after parsing the output.